The test suite repeats the same "run frames until a condition holds, up to a cap, then assert" loop in several places, and some copies differ. One rule-test copy never asserts that it succeeded. Tests should share one bounded wait that always fails clearly on timeout.

Today TestWorld.ToMachine has its own loop. It runs Host.Frame up to 3000 times until GameManager exists and gameState is 10, then asserts Equal(10, gameState). JobTestsServices keeps a private static Until(Func<bool>) with the same cap that asserts True(done()). A test in RuleTests writes the loop inline for the challenge machine and never asserts, so a timeout there goes unnoticed until later checks fail in a confusing way. I'll move the helper onto TestWorld as an instance method that returns this, so it chains like Run. ToMachine then becomes a single Until call, and callers use w.Until, a.Until and b.Until. I keep it on the instance rather than as a shared static so it reads fluently next to the world it drives, even though it only calls Host.Frame.

The predicate runs once more after the loop. In ToMachine that means the null check on GameManager must stay inside the lambda. Once the private helper in JobTestsServices is gone, every call site there has to be switched to an instance. A quick test check: the RuleTests challenge-board comparison should still pass, and should now fail on the wait itself if the machine never arrives.